Several UI test classes each define their own copies of the same step helpers: select a category, click a button, then wait for a window to open or close. The service start/stop test also searches the whole page for its button. Share one set of steps and scope button clicks to the right row.

Today StartAndStopServiceShowTheNewStatus builds a local press lambda. It selects the "System Information" node and clicks "Start" or "Stop" anywhere in App.Page. Its popupShown and popupGone lambdas check whether App.Dialog("Form") is null. The load-key test has a LoadKey lambda of the same shape. DialogTests keeps private Open and Shown helpers and inline null checks for a closed dialog. Unlike the other two, DialogTests's Open already scopes the click to App.Row. I will move that row-scoped version, plus the open and closed waits, into App next to Dialog, so every test uses one definition.

Scoping the service test's click to the "Service Status" row means generic names like "Start" or "Stop" cannot hit a button elsewhere on the page. The row's label includes the status, and the shows step already finds it with "Service Status: " + status. Row probably matches on a prefix, but I need to confirm that a bare "Service Status" still finds it. The load-key button likewise needs an "Encryption Key" row. The tests should still pass unchanged, and the service test should still assert the status text and that Controls[2] is enabled only when the service is "Running".